Loading saved settings can produce values that make no sense: port 0, a blank OSC host, an empty Spout sender name, a huge relay cache limit, or unknown search-source and tab names. Such values should come back as usable values, so a bad or hand-edited settings file cannot break networking or the UI.

Today `LoadFromStorage` on `SettingsViewModel` probably copies each field from the JSON as it is, without checking it. Every consumer then has to cope with an unusable port, a whitespace host, or a tab name it does not know. I would rather normalise once, at load time, than have each consumer guard itself. The expected results are: `OscPort` 0 falls back to 8000, which the existing test already treats as the default. A blank or whitespace `OscHost` becomes "127.0.0.1". An empty `SpoutSenderName` becomes "StreamMix Display". A `RelayCacheLimitGB` of 500 is cut down to 100. `IpadSearchSource` and `SendToIPadTab` outside their known set go back to "youtube". I still need to check whether 100 is the upper bound or the default, and keep the clamping consistent with that.

A valid empty `ManualIp` must still override whatever was there before, because empty means auto-discovery. That is why the test starts the view model with `ManualIp` set to "127.0.0.1" and expects "" after loading. The test should put every bad field into one file and assert all the normalised values together. That pins down both the fallback for each field and the fact that valid values still load.